The simulator instruction classes use several names for the same operand data type: a 16-bit unsigned word appears as UInt16 in one place, OperandDataTypeWord in another and InWord in a third, and the signed, 32-bit and "no type" cases have the same problem. Each comparison against an instruction's data type is only correct if the caller and the callee happen to use the same spelling, which makes it hard to reason about. I want one agreed name for each data type, used the same way by every simulation instruction, with no change to what any instruction computes or writes.

This simulation base file decides how to read and write operands based on EnumDataTypes. The boolean constant read passes EnumDataTypes.None. The script ID lookup reads its operand as UInt16. The value getter branches on UInt16, Int16, UInt32 and Int32. It reads 16 bits for the first two and 32 bits for the others, then reinterprets the result through BitConverter as unsigned or signed. The option decoder maps option & 0x7 to UInt16, Int16, UInt32 and Int32 for 0 to 3 and falls back to Int16. SetOperandValue uses a 16-bit write for UInt16 or Int16.

The sibling instructions use different spellings for the same types. SUM switches on OperandDataTypeWord, OperandDataTypeInt, OperandDataTypeDWord, OperandDataTypeDInt and OperandDataTypeFloat. The XY conversion code reads the table number and X as OperandDataTypeWord. The fill instruction uses InWord, InShortInt, InDWord and InDint. The risk is that a DataType taken from a parameter may carry one alias while this file compares it against another. Whether that already goes wrong depends on how the enum assigns values to those aliases. I still need to check that, but either way the code cannot be read with confidence.

My plan is to settle on one set of member names and use them everywhere: NoDataType, Word, Integer, Double, Long and Float. Other options seem worse. I could keep the aliases and add helpers that normalise them, or add more || branches to each comparison. Both would leave every new instruction open to the same mistake. A rename keeps every switch and equality check as it is, only with a single name for each type. The enum definition and every other user of the old names, including files I have not opened in this pass, have to move to the new names together, or the build breaks. That is useful, because the compiler then finds every remaining use.

One naming point needs care. Here "Double" means a 32-bit unsigned double word, not a floating-point value. The getter pairs it with Get32BitValue and BitConverter.ToUInt32, and the fill instruction checks ranges "as double words". The floating-point type stays Float. "Long" is the signed 32-bit type, paired with ToInt32. "Integer" is the signed 16-bit type, paired with ToInt16. "Word" is the unsigned 16-bit type. I have to keep that mapping exactly, or the sign handling silently changes.

Some edge cases must keep their current behaviour. The option decoder's default case must still produce the signed 16-bit type. Its starting value (EnumDataTypes)(-1) stays as it is. In SetOperandValue, Word and Integer still take the 16-bit path, and the comment there says 32-bit types are truncated to 32 bits. The constant path must still treat any value >= 1 as true. The script lookup must still read an unsigned word when the allocation is not an integer. In other files, the table number, X and the fill count are always read as Word, whatever the instruction's own data type.

For tests, I would pin the option decoder for options 0 to 3 and for a value above 3. I would also check that the value getter returns the right sign-extended or zero-extended result for each type. For example, a stored 0xFFFF should read as 65535 for Word and -1 for Integer, and the 32-bit pair should behave the same way. A test for SUM and FILL with a parameter whose DataType is Double would confirm that the 32-bit branch is taken and that the range check uses double words.